The reference-data tests for futures months and contracts only check a narrow path. The month dialog test saves two months and never steps back from a freshly saved record. The contract test saves one contract and never reopens it. So nothing catches navigation that lands on the wrong record after a save, a saved contract that reloads with the wrong ticker, year or expiry, or a save of an unchanged contract that raises a message. I want both tests to cover saving several records, moving back through them, and re-saving what is shown.

Today the months test creates months 3 and 6 through btnNew, cmbMonth and btnSave. It then goes to the first record and tries to step before it, expecting 3 both times. After a delete it expects only month 3 to remain in cmnFuturesMonths. The contract test inserts one month (9) for a new product and checks that a negative year is refused with "السنة خاطئة". It saves SIU27 and reads the row back from the database. Neither test looks at what the dialog shows right after a save when the user moves away from it. The contract test never checks what the form shows for a contract loaded from the database.

For the months dialog I add a third month, 12. Right after saving it I press btnPrevious and expect 6. That pins down that the dialog's position follows the record just saved, and that stepping back goes to its neighbour, not to the first row or back to the same record. The later first-then-previous checks keep expecting 3 and 3. The delete that follows probably acts on the last record. With 12 present, the rows left should now be 3 and 6, so the database assertion changes to {3, 6}. I should confirm which record the hidden navigation before btnDelete lands on, so the expected set is right.

For contracts, the product needs two months, 9 and 12, so a second contract can be entered. The existing Insert helper probably returns a single identity value, which may not suit a two-row insert. So I would run it through Rows with a trailing SELECT, and I need to check that this behaves as intended. After SIU27 is saved I add SIZ27 for month 12, year 2027, and save. Pressing btnNext at that point should leave SIZ27 on screen, because it is the last record. That is the boundary case: the step must not wrap around or clear the form. btnFirst should then show SIU27 with year "2027" and expiry 2027-09-20, read back through txtTicker, txtYear and dtExpiry. Pressing btnSave on that unchanged record should produce no message at all. I collect its Answering output into the same list, so any prompt makes the sequence comparison fail. The test name changes to say the contract is shown again.

The existing database check on SIU27 stays: product, month 9, year 2027, delivery date 2027-09-20. It now also proves that re-saving the reloaded record did not alter it, for example by shifting the expiry or the month. That is a better check than a separate query, because it ties the screen values to the stored ones.

What the tests should pin down is the exact ordered sequence of shown values: {6, 3, 3} for months and {"SIZ27", "SIU27", "2027", "2027-09-20"} for contracts. The remaining rows must match too. If these fail, the fix belongs in the dialogs' navigation and load code. That probably follows the same pattern as the deal form, whose test now also steps back to a saved record and re-saves it unchanged.